In CheckLowGraphicsChip, the locals `vendorname` and `vendorname2` hold the graphics device name and the vendor string, so the names mislead. It is easy to test the wrong string when adding new low-end chips. Rename them for clarity, with no change in behaviour.

CheckLowGraphicsChip reads SystemInfo.graphicsDeviceName into `vendorname` and SystemInfo.graphicsDeviceVendor into `vendorname2`, both lowercased. The first branch tests `vendorname2`, the vendor, for "intel" or an exact "sis". Otherwise it looks in `vendorname`, which is really the device name, for "geforce" together with "5200", "5500" or "6100". The logic is correct. The trouble is that the variable called vendor name is not the vendor. Anyone adding another chip to this list could easily put a model number check against the vendor string. I'm naming them `deviceName` and `vendorName` so each name matches the SystemInfo property it comes from.

This is a pure rename of two locals inside one method. The conditions, the ToLower calls and the returnval flow stay as they are. The same kind of naming cleanup is happening in one other script, with `wideWidth` becoming `center` in Car. A test should only confirm the same results as before: an Intel vendor and a GeForce 5200 device count as low, and an exact "sis" vendor does too.